When a demo game starts, the in-game tutorial pause menu pops up as soon as the screen wipe finishes, the same as in a normal first play. Demo mode should never show the tutorial or record it as seen. An unattended demo should not stop on a tutorial overlay.

In EnableScreenWipeCB, when the wipe is being disabled, the state is eWipeState.Empty, and PlayerPrefs has no kIsTutorialInGameHasBeenSeenKey, the code writes "done" to that key. It then asks the PauseMenuFlowContextMgr to move to the Tutorial context on UnityInputDevice1. Nothing checks the kind of session, so a demo run can reach this path. That is a problem in two ways. The tutorial interrupts the demo. Also, setting the key marks the tutorial as seen, so a real player who has never had it would skip it in their first game.

The smallest fix is to add one more condition to the existing if. It checks ManagerSingleton<GlobalData>.Instance.GameSetup.GameMode against eGameMode.Demo. Because the whole block is skipped in demo mode, neither the prefs write nor the transition happens. The first real game still shows the tutorial and writes the key as before. This probably assumes GameSetup is already set when the wipe callback fires, which I still need to confirm. A test should run a demo with the key absent and check that the key stays absent and no Tutorial transition is requested. A second test should confirm a normal mode still gets both.